The arena scene's comments no longer describe it. The file header lists the waves, the player and the weapon box, but the arena is meant to have a companion beside the player as well, which the new spawner, arena and companion tests expect. The notes on the spawners and the weapon box are also wordy and do not say where the box sits. Someone reading the scene should see at a glance what it contains and how its pieces depend on each other.

Right now the header comment says the arena holds waves of zombies and bone monsters around the player, plus the weapon box, and that the wave HUD is the canvas's ArenaUI. It says nothing about a companion, which the arena should have and which the spawn/arena tests cover. I'll name the companion in the header and split it over two lines so it stays readable. I'll keep the remark that the HUD is ArenaUI, because that is still true. Where the companion actually gets built in the scene still needs checking, so the comment matches whatever ends up there.

The spawner comment spreads one idea over three lines. The ArenaController spawns each wave through the spawners' CreateEnemy, and the spawners have zombieLeft 0. Related work makes Spawn count RE2EnemyBase.Zombies in EnemyMode, and with that change an empty spawner in survival ends up checking the right list. So I'll fold the comment into two lines. I'll keep the two ordering constraints: ArenaUI needs the controller awake first, and the spawners need the player. I'll leave out the separate note about radius spawning, because zombieLeft 0 already implies it.

For the weapon box, it sits at (2.5, 0.5, 0) and the player is at the origin, so "right of the player" is accurate. I'll say that, and keep what using the box does: refilling every weapon's reserve. No behaviour changes in these lines, so the tests don't need to pin anything here beyond what they already check.